Two slips in this file give wrong results. An empty tap with the dream appear rate at 100% never starts the dream. Catch-up hearts after time away come out wrong, often zero with a rate of 0.8, instead of that fraction of auto production.

The tap handler rolls against `GetFantasyTapAppearEffectRate() / 100` and then sets `IsActiveDreamTapAppear` only if `GetDreamState()` equals `FantasyState.Out`. While the dream is waiting to be triggered, the state is `WaitAppear`, so the flag is never raised at the moment it matters. I am checking for `WaitAppear` instead, not loosening the check, so a dream already under way is still not retriggered. A test should set the rate to 100, tap the character area from `WaitAppear`, and expect `Omen`.

In the word-ball resume math, `(int)resumeWordBallRate * didvision` casts the float before multiplying. A rate of 0.8 becomes 0, and 1.55 becomes 10 rather than 15, which breaks the one-decimal scaling the comment describes. Wrapping the product in parentheses before the cast fixes this and keeps the BigInteger integer division by 10. A test should go away for an hour and expect each ball's `Production` to be auto production × 8 / 10, and greater than zero.